The web hot-fix version URL can only be pointed at a test server through a process environment variable, and the OTA URL and app ID can also be taken from environment variables. Testers and the test suite need the hot-fix test server to come from the registry, where the other hot-fix test switches already are. Settings should then come from one consistent place.

Today LocalSettingsHelper exposes OTARequestUrl and OTAAppID, which prefer the XIAOAI_OTA_REQUEST_URL and XIAOAI_OTA_APP_ID environment variables and fall back to the ota_request_url and ota_app_id registry values. It also exposes WebHotfixVersionUrl, which reads only XIAOAI_HOTFIX_VERSION_URL. GetVersionUrl in the hot-fix service checks that property before opening the Software\MI\XiaoaiAgent\Hotfix key. So the override lives outside the registry key that already holds the WebHotfixVersionForTest flag. Tests also have to set and clear a variable for the whole process, which can leak into other tests.

I am dropping all three environment lookups. The OTA properties will read only the registry with an empty default, and WebHotfixVersionUrl goes away entirely. GetVersionUrl will read a WebHotfixVersionUrl value from the Hotfix key first. If that value is empty or missing, it falls through to the existing test-flag logic.

The hot-fix test should write that registry value instead of the environment variable. It should wait until the stored WebHotfixVersion reads 1.2.0. Then it should assert that UseUpdatePackage is true and that GetWebResDir points at the unpacked dist folder, since those show the package loading at the next start. Any other code that still uses the removed property or the variables still needs a look.